Several members on the circuit component class have opaque names that say nothing about what they hold: the object's type, the object it is attached to, the members of a group, and where the designation label sits. Code that branches on these members, in the component class itself and in the selection and dialog code, is hard to read and easy to get wrong. I want these members to have descriptive names everywhere they are used, so the intent of each check is clear. Behaviour, defaults and saved drawings must stay exactly as they are.

The component class exposes several public fields with unclear names, and their meaning has to be worked out from how they are used. `_f358f_` is set in both constructors from the `ObjectType` argument and is then compared against `FTObject.ObjectType` values all over the place: in the visibility getters, in the CAD-shape check, in the method that maps a type to strings like "compRectangle" or "compText", and in the Grafcet property. It is the object's type. `_f39c4_` is an `FTObject` that callers test for null to decide whether a component is top-level, and elsewhere it is cast to either `FTComponent` or `FTConnector`. It is the object this one is attached to. `_f3977_` is a component list, declared next to `GroupParent` and iterated as children when `_f3993_` holds. It is the group's members. `_f3a44_` is a `DesignationPos` that defaults to `NW`.

The fix is to rename all four and update every reference: `ClassType`, `attached_object`, `group_members` and `designation_pos`. I'm choosing a straight rename over adding descriptive properties that wrap the old fields. Wrappers would leave two names for the same state, and readers would still meet the opaque one in half the call sites. The fields are public and accessed directly, so a clean rename keeps the access pattern identical. The compiler will flag every missed reference.

`_f358f_` is assigned in this class but not declared among its fields here, so it probably lives on `FTObject`. That means the declaration moves there, and every subclass or caller that reads it has to follow. The other three are declared in this class. Call sites outside it also need updating: the selection filter that classifies objects into main components, sub-components, terminals and CAD shapes; the properties-panel code that counts top-level components and resolves the super component or connector through the attached object; and the dialog code that walks group members looking for an `_e16d_` child. These sit in both the `GalriVia` and `FluidTools` namespaces, so the rename has to cover both.

The semantics must not move. The `_e166_` redirect through `_f399d_()` stays ahead of the classification checks. The main-component test still runs before the sub-component test. Null checks on the attached object keep the same polarity, and `designation_pos` keeps its `NW` default. The constructors still seed `designation` with "?" plus the ID and create a fresh `DkiInfo`. I'm only renaming identifiers, never reordering conditions.

The real risk is anything that relies on member names at runtime rather than compile time. If drawings are saved or loaded through a reflection-based serializer, or if any code looks fields up by string, the old names could be baked into the file format. Renaming would then silently break loading of existing files. I need to look at how components are saved before committing. If names are persisted, I'll map the old names explicitly rather than changing the on-disk format.

A test should pin down that behaviour is unchanged. Loading an existing drawing and saving it again should produce an equivalent file, with the designation position, object types, attachments and group membership all preserved. The selection filter should still put a sample of each object type into the same category as before. Opening the properties dialog on a group with an `_e16d_` member should still open that member's dialog.